When a view model calls UiThreadAction from a background thread, the action does not actually run on the UI thread. It runs on whatever dispatcher belongs to the calling thread. UI updates made this way can fail or never happen. The action should always reach the UI thread, and it should still work when no WPF application exists, as in tests.

UiThreadAction currently awaits Dispatcher.CurrentDispatcher.InvokeAsync. CurrentDispatcher returns the dispatcher of the calling thread, and creates one for a worker thread if none exists. So an action called from a worker is queued on that worker's dispatcher, not on the UI thread. That dispatcher probably never pumps, so the await may not complete, and any touch of UI objects would be on the wrong thread. The helper is named for marshalling to the UI thread, but it only does so when it is already called from that thread.

The UI thread's dispatcher is Application.Current.Dispatcher, so I use that. Outside a hosted WPF application, such as in unit tests or other headless hosts, Application.Current is probably null, so I fall back to Dispatcher.CurrentDispatcher and keep today's behaviour there. The priority stays Normal. Callers still need a look for any that relied on the action running on their own thread. A test should check that an action started from a worker thread runs on the application's dispatcher thread when an application exists.